Two device views each format a measurement separately, with the device's digit count and the decimal sign from the settings, and each works out "inch" versus "mm" on its own. The formatting and unit choice should live in one place so both views always show readings the same way.

In this view, Record picks the unit from res.fInches, formats res.measurement with "F" plus device.type.precision under the invariant culture, and swaps the '.' for Preferences.Instance.getValueDelimiter(). The LE view has private FormatValue(ParseResult) and UnitOf helpers that do the same thing. There its precision comes from LEDevice.getDevicePrecision rather than device.type. Because this is copied logic, a future fix to the decimal sign or unit text could reach one view and miss the other.

I'll put protected static FormatValue(double, int) and UnitOf(ParseResult) on the shared base class. FormatValue takes a value and a precision rather than a ParseResult, because the two views get precision from different sources. The LE view's private helpers then go away, and both views, along with its SendKeys call, use the shared ones. The System.Globalization import is no longer needed here. A test should check that 1.5 at precision 2 with a ',' delimiter gives "1,50", and that fInches chooses "inch".